The note count batch lookup in AchievementsUtilityService checks access to the Notes feature through a constant that is inconsistent with how the other achievement batch lookups check features. It should use the same feature identification that the account service uses for sticky notes, so gating behaves consistently across all of these methods.

Today GetAchievementNoteCountsBatchAsync returns early with an empty result when achIds is null or empty. It also returns early, after logging a warning, when AccountContext.Service.HasFeature reports no access for CORAccountFeatures.FEATURE_NOTES. The sibling partials of AchievementsUtilityService each pass a different kind of value to HasFeature: Feature.Feat_Notes, Foundation.Account.Security.Feature.Indicators, FeatureType.Target, and a cast FeatureSystemCodes value. These should share one source of truth. The FeatureType enum in Attain.Contract.Enums has StickyNotesEnabled, and HasFeature takes the integer value, so I cast (int)FeatureType.StickyNotesEnabled and add the using.

I am not adding an overload of HasFeature that takes the enum. Keeping the explicit int cast matches how the other methods are being aligned. The notes batch method needs the same StickyNotesEnabled value, and the indicators and targets methods move to their own FeatureType members. A test should confirm two things: an account without StickyNotesEnabled gets an empty result and the warning, and an account with it proceeds to count notes.